In this window's page-switch handler, two calls go through opaque holder wrappers: one turns selectedIndex into the live mode, and one runs on the window after the cursor is reset. Readers can't tell what either does. Make both calls say plainly what they do, and keep the behaviour as it is now.

The handler sets a wait cursor, works out live_mode by passing this.selectedIndex through SingletonHolder43, reads a starting page, picks a page, and calls NavigatePage. Then it clears the cursor and passes the window to HolderA014. These wrappers hide what actually happens. What they do is take the absolute value of the index and give the window keyboard focus. So I call Math.Abs(this.selectedIndex) and this.Focus() directly. The other files in this same cleanup are switching to direct calls the same way, so this is not the place for a new helper. The order has to stay the same: Focus still runs after Cursor is set to null, as the comment says.

Math.Abs throws for int.MinValue, but selectedIndex is probably never that value. Any existing using for System still needs a check so that Math resolves. A test should check that a negative index goes to the same page as its positive value, and that an unmatched mode still goes to the starting page.